The remote-order export code no longer builds. Unit.Category on products is now a plain integer, but the weight checks still compare it directly to the UnitCategory enum. These checks must compile again, and weight products must still export their net weight while other products export their volume.

In this file, two places in the transaction section choose which quantity to write. If orderLine.Product.Unit.Category is UnitCategory.Weight, the line writes Net. Otherwise it writes M3stk. The first place negates the value and the second does not. Unit.Category is now exposed as an int, so comparing it to the enum member no longer compiles. C# has no implicit conversion between an int and an enum. I cast the enum member with (int)UnitCategory.Weight rather than casting the property to UnitCategory. That keeps the enum as the named constant and matches the same fix in the sibling exporters, which compare against (int)UnitCategory.Mass and (int)UnitCategory.MEASURE.

The behaviour depends on the stored integer for a weight unit matching the enum's underlying value. That probably holds, but it is worth checking. Both branches keep the "0.00" format and the tab separator unchanged. A test should take one weight-unit line and one non-weight line and check that the weight line writes Net and the other writes M3stk, with the sign each place already uses.